The factory-parameter screen (frm_FactoryConfig) reads and writes a FactoryConfig database table. The manual-scale parameters it is meant to manage actually live in the ManualScaleParam node of the manual-scale parameter file, and the MSScaleSetting screen edits that same node. So edits made on the factory screen never reach the values the scale uses. The factory screen should show and save the ManualScaleParam values, one parameter per row.

Today GetFactoryConfig selects from FactoryConfig ordered by id. UpdateFactoryConfig and UpdateSystemConfig both go through a shared UpdateConfig helper that updates ConfigValue by id. My plan is to build the factory table from XMLHelper.GetXmlToDataTable("ManualScaleParam"). The node comes back as one row with one column per parameter. I turn each column into a ConfigName/ConfigValue row so the grid keeps its current shape, then call AcceptChanges so a freshly loaded grid has no pending edits. Saving maps rows to a name-to-value dictionary and passes it to XMLHelper.SaveXMLNodesValue. That leaves the shared helper with a single caller, so I inline its loop into UpdateSystemConfig and drop it rather than keep an indirection. I am not adding a new factory table or syncing the two stores: the file is what MSScaleSetting already edits, so it stays the one source.

The menu-forms test has to assert against the XML instead of the database. It checks that ZeroUpperlimit in row 0 of ManualScaleParam becomes "0.08" after editing and saving. Because the test now writes a real file, I snapshot XMLHelper.FilePath beforehand and restore it in a finally block. XmlHelperTests touches the same file, so I put it in the "Database" collection to keep the two from running in parallel.